The entity classes under modEntities carry boilerplate persistence helpers that nothing calls, such as a combined insert-or-update and a fill-by-id per table. They add noise and maintenance cost. The unused members should go so each entity exposes only the operations the application actually uses.

In the telefono entity, InsertUpdate just picks Insert or Update by checking whether id is 0. FillBytelefono loads the row with a SELECT by id through ClsDatos.Llenar. These look like template-generated members repeated across every entity. I believe nothing calls them: callers probably choose Insert or Update themselves and load records through other queries. I'll search the whole project for each name before deleting, because VB will only flag a missing member at compile time in the projects that reference these classes.

For telefono I keep Insert, Update and Delete, since Delete is still used. The same cleanup applies to the other entities, judged one by one. Some lose Delete as well, and some lose Update, where nothing calls them. I'm not changing the navigation properties or the descriptive helpers. There's no behaviour to test here. A clean build of every project, plus a save-and-delete of a phone through the UI, will check that nothing depended on the removed members.